When the historian client talks to the server over HTTP, parameterised queries lose their parameters. The caller builds a list of SqlParameter values, but the HTTP path sends only the command text, so statements that refer to @-parameters fail or return the wrong rows. This hits operations such as creating a tag and fetching process history. The HTTP transport should carry each query's parameters to the server, so that these operations behave the same over HTTP as over a direct SQL connection.

Right now aaSqlHttpConnection.ExecuteSQL takes only the command text and a flag for zero-row results. Send builds a URL from BaseAddress, SQLServer and a mode option, then POSTs the SQL as plain text. In the server class, the UseHttp branch calls ExecuteSQL with the preamble plus commandText and drops its `param` list, even though the direct-SQL path probably uses it. That is why any query that depends on bound parameters breaks over HTTP.

The request body is already the SQL text, and the server reads the mode from the query string. The least disruptive fix is to add each parameter as another name=value option after mode. I escape both name and value with Uri.EscapeDataString, so that an '@' in the name or '&' or spaces in a value cannot corrupt the URL. I convert values with Convert.ToString and the invariant culture, so decimals and dates don't pick up the client's locale. The new argument is optional and defaults to null, so existing callers, including the raw-mode Send call, are unaffected. A null list simply adds nothing. A null Value turns into an empty string. Whether the server can tell that apart from DBNull still needs a look. The class summary should describe the new behaviour.

The server's ExecuteSQL over HTTP must now pass `param` through. The HTTP test endpoint probably has to read these options and bind them. A test should create a tag over HTTP, check that its type comes back as Analog, and fetch cyclic process data over a window, so that the returned values and units prove the tag-name parameter actually reached the server.